In the code that refreshes parameter raw values from a set of handles, the list of handles that survive filtering is called `myRawValueList`. Its loop index is called `myRawValueListindex`. Both names are misleading: the list holds parameter handles that were already loaded, not raw values. Anyone reading the batch read, or the index pairing between handles and returned values, has to work out what the list really contains. Rename these so they describe their contents. Behaviour must stay exactly the same.

Right now the method that takes `parameterRawHandles` keeps only the handles that are already keys in `parameterHandleList`. It collects them into a `List<int>` named `myRawValueList`. If that list is not empty, it hands the list to `UpdateParameterRawValuesFromHandles`. That method calls `iParameterValue.GetParameterValues` once with the list as an array. It then walks an index over the list, looks up each handle's `ParameterData`, and calls `SetRawValue` with the value at the same index. It stops at the first error. The name suggests the list holds raw values, but it holds handles. The index is spelled `myRawValueListindex`, with a lowercase "index". The comment that pairs `parameterValues[i]` with the list repeats the misleading name.

I'll rename the list to `knownHandles` in both the caller and the parameter of `UpdateParameterRawValuesFromHandles`. "Known" fits because these are exactly the handles already present in `parameterHandleList`. The loop index becomes `knownHandleIndex`, and the pairing comment gets the new name. I could also restructure the filtering or merge the two methods. That would mix a behaviour-neutral cleanup with real changes, so I'm keeping this to names only. `UpdateParameterRawValuesFromHandles` is private, so no outside caller should see its parameter name.

Nothing about control flow changes. The empty-list guard, the single batch read, the index pairing and the stop-on-first-error path all stay as they are. Existing tests should still pass unchanged. If a test is missing, it's worth adding one that passes a mix of loaded and unknown handles. It should confirm that only the known ones reach `GetParameterValues`, in order, that each value lands on the matching `ParameterData`, and that an all-unknown input returns null without calling the interface.